The boolean strafe flags on the character view are wired to the wrong animator parameters. The `isStrafe` and `isStrafeBwd` fields are read and written whenever the `StrafeMoveDirX` and `StrafeMoveDirBwdX` hashes come through. Those names look like strafe direction parameters, not the boolean "IsStrafe" and "IsStrafeBwd" flags. Getting or setting the real IsStrafe / IsStrafeBwd bools does nothing, and the direction parameters get hijacked into bool fields. Each field should answer to its own parameter so strafe animation state is driven correctly.

The bool getter and setter switch on an animator parameter hash. Each case maps a constant from `AnimatorParameterHashs` to a backing field. Two of those cases send `StrafeMoveDirX` and `StrafeMoveDirBwdX` to `isStrafe` and `isStrafeBwd`. By their names those constants are directional values, probably floats, so a bool lookup of "IsStrafe" misses both cases and falls through. The direction hashes are claimed by the bool path instead. The fix is to key these two fields on the hashes of the actual "IsStrafe" and "IsStrafeBwd" names, in both the get and the set switch, so reads and writes stay symmetric.

The tidy route would be a constant in `AnimatorParameterHashs`. I don't know whether it already defines IsStrafe hashes, and this change is limited to this file, so I compute them locally with `Animator.StringToHash` in static readonly fields. Those aren't compile-time constants and can't be ordinary case labels. So I use `case int _ when hash == ...` guards, which keeps the surrounding switch shape. Guarded cases are checked in order. If either name ever hashes the same as another label in the switch, the earlier case wins, which is unlikely but worth knowing.

Once the strafe-direction hashes leave this bool switch, anything that relied on the bool accessor answering for them will now fall through. It still needs a look whether the float path handles those parameters. A test should set IsStrafe and IsStrafeBwd through the bool setter and read them back through the getter, checking each hits its own field. It should also confirm that `StrafeMoveDirX` and `StrafeMoveDirBwdX` no longer touch those fields.